In the restore code, the two catch blocks that log a failed restore job submission and a failed restore preparation build their log text in a local named `doubt`. That name says nothing about what it holds. The local should get a clear name so the error handling reads plainly, with no change in behaviour.

Each catch block creates a StringBuilder called `doubt`, formats a message from `expn.Message` into it, passes `ToString()` to `Logger.instance().DebugLvl` at level 1, and then sets it to null. In the preparation path, `startRstRequest` is also set to null. The name is unclear and gives the reader no hint that this is the error text being logged. The wider cleanup also retires `doubt` as the name of the caught exception in another file, so I am renaming this local as well.

I will rename the local to `errorMessage` in both blocks. I will keep the format strings exactly as they are, including the missing space in "failed due to{0}", so the log output stays byte-for-byte the same. I will also keep the explicit null assignments. The rename stays inside each catch block, so nothing outside it is affected. A behavioural test has nothing new to pin down, and a build check is enough.